The grouping enumeration (calendar, events, appointments, tasks, notes, finances, recycle bins and so on) is reached everywhere through a `Calendar.` prefix, as `Calendar.GroupType`. That prefix reads like the `IxroRix.PIM.Calendar` namespace and is easy to misread. The enumeration should live with the grid-related code, and callers in the same namespace should refer to it plainly. Grid icons and column layouts must behave exactly as they do now, with every member keeping its current numeric value.

Today the icon column resolves the row's ID through the DataView's underlying table and reads `TypeOfData`. It starts from the EVENTS icon and, for the task, note, appointment, event and finance cases, picks an image via `_getIconIndex(Calendar.GroupType.X)`. The column-style builder switches on `Calendar.GroupType` members the same way. Every one of these references goes through the `Calendar.` qualifier. Inside namespace `IxroRix.PIM.Calendar`, that is awkward and can be mistaken for the namespace segment.

I'm moving the enumeration into the grid-style class in the other file, next to `GridStyle` and `UpdateDBType`, and using bare `GroupType` at the call sites. I could instead keep the old declaration and add a `using` alias, but that leaves two apparent homes for one concept. I'd rather have a single public nested declaration. One thing I still need to check is that the unqualified name actually resolves from this column class and from the builder. That works if they are nested in, or derive from, the declaring class; otherwise I'll qualify with that class name. Any remaining `Calendar.GroupType` users elsewhere in the project need the same treatment, and I have to make sure the old declaration doesn't linger and cause ambiguity.

The members must keep their exact values, including the non-sequential ones: ORTHER = 16, TASK_ALL = 235, TASK_DONE = 14, TASK_UNDONE = 15 and the recycle entries 10–13. `_getIconIndex` or stored data may depend on the numbers. A test should confirm that each `TypeOfData` value still yields the same icon, including the EVENTS fallback for unknown types, and that the NOTES and other group cases still produce the same column styles.